The downloader reads the response stream with a hard-coded count of 512 instead of using the buffer's real size. If the buffer is ever resized, reads may overrun it or waste its capacity. Reads should always follow the buffer's actual length.

The download loop opens the stream with a range request from offset 0. It then calls ns.Read(nbytes, 0, 512) once for the first chunk, and again inside the unpaused branch after each fs.Write. The count 512 is a literal that is kept apart from however nbytes is allocated. If the allocation grows, only 512 bytes of it are ever used. If it shrinks below 512, Read throws an argument exception. In the retry block that exception is swallowed by the bare catch, which sets ns to null and loops, so it would look like a network failure.

I'll pass nbytes.Length at both call sites so the count always follows the array. I'm not adding a separate constant, because the array already carries its size. nreadsize still drives fs.Write and rs, so partial reads keep working. A test should check that the downloaded file matches the source byte for byte whatever size the buffer has, including sizes that are not a multiple of the chunk size.